Property effect features can only be offered by objects that provide a simulation object through the property-effect provider contract, and cities and empires do not do that today. As a result their properties cannot feed effect descriptions or tooltips. Cities, and empires too, should be usable as sources for these features.

Right now City derives from Garrison and implements IXmlSerializable, IGameEntity and IWorldPositionable. It already has a simulation object through base.SimulationObject, but it does not implement IPropertyEffectFeatureProvider, so any code that looks for that provider on a city gets nothing back. Empire has the same gap. The data is there, and all that's missing is the contract. I'll implement IPropertyEffectFeatureProvider.GetSimulationObject explicitly and just return base.SimulationObject. Doing it explicitly keeps a second public accessor off City's surface, where it would sit next to the existing SimulationObject property.

Empire gets the same explicit implementation, so both classes stay consistent. Whatever consumes the provider probably has to cope with a null simulation object, for example a city that is still being set up or is already disposed, and that handling still needs a look. For a test, I'd cast a City and an Empire to the interface and check that GetSimulationObject returns the very same instance as their SimulationObject.